When the web app runs against its own mock Harmony platform, putting a user's hub capabilities has nowhere to go, because no REST address is registered for that operation. The mock platform should accept and keep those capabilities per account, so flows that save hub capabilities work offline.

The mock data model holds per-account state in dictionaries keyed by account id, such as the remote settings just above. It has no store for hub capabilities, so the mock UserAccountDirector client cannot remember anything put through it. The access layer's put-capabilities path only posts to a REST address, and the mock platform probably registers none for it. I am routing that empty-address case to the director client's PutCapabilitiesAsync. The mock then needs somewhere to keep what arrives, and a dictionary keyed by the long account id fits the existing pattern.

The mock service converts the string account id with Convert.ToInt64. On the first put for an account it creates an empty entry. Later puts replace each capability that has the same Id. A test should pin three things: a second put with an existing Id replaces that capability and does not duplicate it, a new Id is appended, and the answer carries the account's accumulated capabilities.